When a channel suite is saved, each channel's enabled or disabled state is lost. Reloading the suite's channels does not give back which ones were switched off. Saving a suite should keep each member channel's enabled flag, so disabled channels stay disabled after a save and reload.

ChannelSuite.SaveSuites writes each member channel into privitiaSuiteSet. Its insert statement names only suite_id and channel_id and has two placeholders, yet three parameters are added to the command, and @enabled_flag is the third. Because the parameters are bound by position, the enabled flag is never written to any column. So the suite membership carries no enabled state, and Channel.GetAllChannels for that suite probably returns a default value, not the saved one. The fix is to name enabled_flag in the column list and add a third placeholder, so all three parameters line up with their columns. Dropping the extra parameter would lose the data. I still need to check that the table schema really has an enabled_flag column.

The test saves one enabled channel and one disabled channel into a suite. It reloads them ordered by ID and checks that the flags come back as true, then false. This makes both states visible. The ChannelTests.Digital helper should set Enabled = true explicitly, so the enabled case does not rely on a default.